The speaker setup window does not reflect the saved settings when it opens. The "control for all speakers" and "individual speaker" distance check boxes start in whatever state the markup gives them, and the all-speaker distance slider shows no stored value. Unchecking the individual-speaker box is not kept. When a speaker layout without distance control is picked, the boxes should end up cleared and disabled, but one can snap back to checked. Going from headphones back to speakers leaves the device pick label and list showing stale content. The window should show and keep the user's real settings.

Right now the constructor runs InitializeComponentAllSliderForSpeakerSetup, which sets the maximum, minimum, default and large change on CTSliderControlForAllSpeaker but never its Value. Nothing after that call sets the two check boxes, so their state on open does not come from the stored settings. I already have bEnable and IssEnable in the constructor, and GetControlForAllSpeaker gives the stored distance. So I can assign the slider's Value during slider initialization, then set both IsChecked values once the sliders exist. That way, if the Checked or Unchecked handlers fire, they see a slider that is already set up.

In ckControlForIndividualSpeaker_Unchecked, the handler goes straight into the check on the all-speaker box and never passes the new state to MeltazoCtrl. I'll send it with SetParamBool on THXIndividualSpeakerDistanceCheckBox before anything else runs. I should also see whether the all-speaker unchecked path keeps its own state the same way.

The snap-back comes from how the two boxes depend on each other. When one is unchecked and the other is not checked, the else branch sets the unchecked box back to true, so at least one box always stays checked. For layouts other than 2.1, 3.1, 5.1 and 7.1 Surround, the configuration handler first sets both IsChecked values to false and only then disables the boxes. An uncheck re-checks its own box through that else branch. I could add a separate "suppress" flag around the reset. But the boxes' own IsEnabled already says what I mean: only re-check the unchecked box when that box is enabled. So I'll make the fallback depend on IsEnabled and move the disabling ahead of the unchecking in the configuration handler. The flag approach would add state that has to be reset on every path.

In the same configuration handler, the non-headphone branch only swaps imgHuman's image. I'll clear txtPick and collapse cboxPick there. After both branches I'll set cboxPick.SelectedIndex to 0 so the first entry of the freshly filled list is chosen. Another part of the window now clears cboxPick's items in CallHeadphone, so the list is rebuilt rather than added to. I need to confirm that setting SelectedIndex to 0 on an empty list is harmless. I expect WPF to coerce it to -1, but the SelectionChanged handler for cboxPick still needs a look in case it acts on a null item.

A test should cover several cases. Opening the window with stored check box states and a stored all-speaker distance should show exactly those values. Unchecking the individual box, closing and reopening should keep it unchecked. Picking a layout without distance control should leave both boxes unchecked and disabled. Going from headphones to a speaker layout should leave the pick label empty and the list hidden. Going back to headphones should select the first device in the list.